In the monitoring UI's chart overlay label drawing, the brush that paints the label text is named `text2`. Next to the `text` string, this name is easy to confuse with it and tells readers nothing. The brush needs a clear, descriptive name, and the rendering must stay exactly as it is today.

The block draws a semi-transparent white box with a border at the top-left of the plot area. It saves the graphics state, clips to that rectangle, draws `text` in the bold font, and restores the state. Three disposable brushes and pens are created in stacked using statements: `fill`, `border`, and `text2`. The name `text2` sits right beside the string `text`. That makes the DrawString call read as if two strings were passed, when the third argument is really a Brush. This is a readability issue only, not a behavior bug.

I'm renaming the brush to `textBrush`, which matches the descriptive style of `fill` and `border`. The only other reference is the DrawString call in the same block, so the rename is fully local. Color, position, clipping and disposal all stay the same. No test is needed beyond making sure it builds and the label still renders identically.